A Time Plus item given as a reward in the reward icon has no handling today. The other consumable items (multiplier, easy combo, color splash, combination, super candy, ruby) are recognised as items and get a pluralised count label. Time Plus should be treated the same way, so players see what they are getting and how many.

In RewardIcon, one switch groups the item reward types together, and a second switch picks a pluralised label by formatting a StringValues entry with rewardPrm. Each has a case for REWARD_TYPE_ITEM_COLORSPLASH, COMBINATION, SUPERCANDY and the rest, but neither has one for REWARD_TYPE_ITEM_TIMEPLUS. A Time Plus reward therefore falls through to whatever the default branches do. From the lines in view I can't say what those defaults do, but the result is probably a wrong icon category and no count text.

The smallest fix is to add REWARD_TYPE_ITEM_TIMEPLUS to the grouped item cases beside COLORSPLASH. In the label switch, the new case should return string.Format on a Time Plus plural string with rewardPrm, matching its neighbours. I don't want a special path, because Time Plus behaves like the other boosters. The label needs a plural string resource, Plural_Timeplus. I still need to check that it exists in StringValues and in the localisation tables, with a {0} placeholder for the count. A test should build a Time Plus reward and assert that it takes the item path, and that its label equals the formatted plural string for a given rewardPrm.